In StartingItem, the private field holding the socket an item starts attached to is named `hand`. That is misleading, because the socket is where the item sits at startup, not a hand. The field should get a name that says what it holds, with behavior left exactly as it is.

StartingItem keeps a public `socket` of type HandSocket and, in Start, copies `socket.GetComponent<HandSocket>()` into a private field called `hand`. It then uses that field twice: to attach the Moveable through `AttachNewSocket` with `m_joint` and `item.beltObject`, and to snap the item's position onto the socket. The name `hand` suggests the player's hand, but the socket is the slot the item starts in, next to `jointSlot`. A reader could easily mix it up with real hand logic. Renaming it to `slotSocket` matches what it is.

The field is private and only used inside Start, so renaming it touches just the declaration and its three uses. No other file or serialized data needs to change. I'm deliberately not removing the redundant `GetComponent` call or merging the field with `socket`. This stays a pure rename. No new test is needed; existing play behavior should not change at all.